The AOControl form compares StatusMessage state codes against bare numbers such as 0, 101 and 302. That makes the binning, dark-frame and calibration-refresh logic hard to read, and it could drift from the engine's definitions. The form should refer to the engine's named states instead.

The engine class in CPP_DS_CapSample declares the state codes carried in the first field of StatusMessage pipe messages (IDLE, LOCATING, AO_CALIBRATING_ST4_RUNNING and others) as internal const. The AOControl form lives in the AOControl.Forms namespace and is probably in a separate assembly, so it can't see them. That is likely why its switch statements hard-code 0, 101 and 302. I'll make these constants public so the form can use Engine.IDLE and the others directly. Because they are const, their values get compiled into the form's assembly. Any future renumbering therefore needs both sides rebuilt, which is acceptable here. I'd rather not copy the values into the form or add a separate enum, since that would create a second source of truth.

In the form, I'll replace the literals in the binning switch, the dark-frame switch and the type == 302 check. I'll also reword the comments. The 302 comment currently says "mount calibration complete", but the code is AO_CALIBRATING_ST4_RUNNING, so it should say a step is done. The values don't change, so behaviour stays the same. A test should confirm that binning is enabled only at IDLE, and only when CameraCanBin is true. It should also confirm that dark-frame loading is allowed only at IDLE or LOCATING, and that calibration data refreshes on 302.